SiteNotes.GetByID swallows every read error and returns null. A caller cannot tell "no notes for this site" from "the query failed", for example when a row has a null SiteID. Read failures should reach the caller instead. This should match how the other data-access lookups are being changed to behave, so that real database problems are no longer hidden.

Today GetByID fills a DataTable from the reader inside a try whose catch(Exception) is empty. Any failure inside the try disappears. That includes a read fault and the Convert.ToInt32 throw on a DBNull SiteID. The method then falls through to the row-count check and returns null, exactly as it does for a site with no notes. The finally block closes the reader and connection, and I want to keep that cleanup.

The smallest fix is a bare throw inside the existing catch. That keeps the original stack trace, and the finally block still runs before the exception leaves the method. I could delete the catch entirely and leave try/finally. But putting throw in the catch matches the pattern used in the sibling DAL classes, so I'll keep it uniform. The "no match gives null" path stays unchanged.

I also need to update the summary and the two inline comments that describe errors as swallowed. Callers that relied on getting null for a failure probably need a look. A test should assert that a DBNull SiteID now throws, and that an unknown site still returns null.